The three AddApp overloads each build a DSApp in a throwaway local, and that local is named DsApp, which differs from the DsApps list only by one letter. This adds noise and invites mix-ups. Simplify them without changing what gets stored.

Right now each AddApp overload declares a local called DsApp, assigns it a new DSApp, and adds it to DsApps on the next line. The three-argument overload passes app, url and productURL. The two-argument one passes app, url and an empty string. The one-argument one passes app three times. The local is used only once, and its name is one letter away from the collection and nearly the same as the type, so reading these methods takes more attention than it should. The simplest fix is to pass the constructor call straight into DsApps.Add. Renaming the local would leave the extra line in place, and chaining the overloads together would be a bigger change than this cleanup needs.

The arguments stay exactly the same, including the empty string and the repeated app. Order of evaluation does not change, and nothing else refers to the local. Callers see no difference. A test should check that each overload adds exactly one DSApp, with the expected name, URL and product URL.